The wheel display script shows inspector section headers reading "WheelDisplay references", which does not match the class name. It also names a degree value `radians` and keeps a redundant using. These should be tidied so the code and inspector read clearly, with no behaviour change.

This file sits inside the `Telretor.Application.Misc` namespace but still imports `Telretor.Application.Misc`. That import does nothing, so I drop it, as in the sibling file. Both `Header` attributes say "WheelDisplay references". The component is named after `DisplayWheel`, like `DisplayWheelElement`, so I change the label to "DisplayWheel references" to match the other Display* headers. That only changes inspector text, not serialized data.

In the particle spawn loop, the value from `Math.Random(0.0f, 360.0f)` is called `radians`. The comment already says it is drawn in degrees and passed to `Cos` and `Sin` as given. The name claims a unit the value does not have, so I rename it to the neutral `angle`. This is a pure rename: the computed x and y stay exactly as before. Whether a degree-to-radian conversion belongs there still needs its own look, and I keep that out of this cleanup. A test would only need to confirm that the component compiles and that particle placement is unchanged.